The tax form builds its per-year grid headers and row-0 labels by wrapping the next year, `vFinancialYear + 1`, in `Convert.ToInt32` each time. The year is already a whole number, so the conversion adds noise to a block that is repeated for every column. I'd like these labels written plainly, with the same output as today: a start year of 2010 should still read "[2010] - [2011]". The purchase form builds its headers the same way and should be tidied to match, so the two forms stay easy to read side by side.

For each financial year, the code adds one column to `GrdTax` and three to `GrdDetailTax` (Challan No, Date of Payment, Challan Amount). It then writes short labels into row 0 at `Columns.Count - 1`, `- 3`, `- 2` and `- 1`. Every header and label ends with the next year, written as `Convert.ToInt32(vFinancialYear + 1)`. The comment above the block says a start year of 2010 should give "[2010] - [2011]", so the value is numeric. The `+ 1` inside the call compiles as arithmetic. `vFinancialYear` is probably already an `int`, which makes the conversion redundant. I'll check its declaration before relying on that.

The fix is to keep the arithmetic and drop the call, leaving `(vFinancialYear + 1)`. The parentheses are essential. Without them, C# evaluates the concatenation left to right: the string plus `vFinancialYear` becomes a string first, and `+ 1` then appends the character "1", giving "[2010] - [20101]". That mistake is easy to make in a cleanup like this, so the parentheses carry the meaning the conversion call used to supply. I could pull the next year into a local variable once per iteration. That would be tidier, but it changes the structure of several statements for little gain. Keeping the inline expression keeps each header readable on its own line.

Edge cases depend on the type of `vFinancialYear`. If it is an `int`, the output is identical. If it were a `decimal` or `double`, `Convert.ToInt32` would round and format differently from the raw sum, and dropping it could change the text. That is why the declaration needs a look first. If it were a string, the existing expression would already produce "20101", because string + int compiles as concatenation before `Convert.ToInt32` parses the result. In that case the fix would be wrong, and the conversion would need to move rather than disappear. Nothing else about the headers should change: widths, alignment, and which column index receives each label all stay as they are. The comment requiring all three `Columns.Add` calls to come before the row-0 writes still applies.

The purchase form repeats the same pattern with `Finyear` across `GrdPurchase` and `GrdDetailPurch`, and it gets the same treatment so the two forms don't drift apart. Its local is named differently, so I'll confirm `Finyear` has the same type as well. I'm not touching the label text itself, such as spacing around the dash, because this change is meant to leave output byte-for-byte identical.

A test should build the grids for a known year such as 2010. It should check that the `GrdTax` header reads "Detail of Tax", a newline, then "[2010] - [2011]", and that its row-0 cell is "[2010] - [2011]". It should also check the three `GrdDetailTax` row-0 labels, for example "Challan No  [2010][2011]". The purchase grids need matching checks. Most importantly, the test should assert that no label contains "20101", which is exactly what a missing pair of parentheses would produce.